The command layer talks to the device only through the older system, block and file commands. A host that works with a device's GSM state machine, reads a saved configuration file in pieces, flushes the event log or pokes at SPI peripherals has no way to ask for any of that. Please cover the device's newer commands: flushing the event log, reading and writing the GSM configuration, setting the GSM state, reading and writing SPI registers, and getting a file's size and a byte range of a file. Also document their codes and payloads so the host side keeps matching the firmware.

Every command method in this class builds its frame the same way. An '@' goes at byte 0, the connection's access code is copied in from byte 1, the command number goes at byte 3, and the payload follows with numbers in little-endian order from BitConverter. The frame is then handed to connection.ExecCommand together with the number of reply bytes expected, and the result goes through CheckResult. The UMSRCOMMANDS enum lists the codes by implicit numbering from a few anchored entries. The methods write the numbers as literals rather than reading the enum, and the summary already warns that the two must be kept in step. So each new command needs both an enum entry in the right slot and a method using the same literal.

The device side has grown commands that nothing here can send. After version info at 14 come 15 through 20: flush event log, get GSM config, set GSM config, set GSM state, SPI read and SPI write. After the rename entry in the file group come 212 for file size and 213 for a file range. I place the new enum members directly after UMSRCOMMAND_SYSTEM_GET_VERSION_INFO and after UMSRCOMMAND_FILE_RE_NAME_CONFIG_FILE_, so the implicit numbering lands on those codes. I also extend the summary with each code's payload and reply, because the enum alone says nothing about frame layout.

For the methods I follow the existing pattern instead of deriving the command byte from the enum. Mixing the two styles would make the keep-in-step rule harder to audit. The GSM config getter and setter mirror the existing system config getter and setter, with only the command byte changed. SPI read and write share one frame helper, because apart from the command byte their first ten bytes are identical: cs pin, a 2-byte first register, a 2-byte count and a parameter byte. The write simply appends its data. Flush and set-state are short fixed frames that only need an ack.

There are several edge cases. The SPI read expects count * 4 reply bytes; with a UInt16 count that product fits easily before the cast to uint. The SPI write does not check that the data is count * 4 bytes long, so callers have to supply the right length. File names are encoded as ASCII and zero-terminated, so non-ASCII characters will not survive. The file-size call passes 0 as the expected length, yet reads a u32 from the reply. A missing file replies 0. The range read can legitimately return fewer than len bytes at the end of a file, and it replies "error2" for a missing file. Whether CheckResult already turns that string into an error needs a look, since a caller might otherwise treat it as data.

The new device and configuration code computes block addresses as int expressions such as Id * 200 + 68. C# has no implicit int-to-uint conversion, so I add a long overload of umsr_BlockSetBlockConfig that casts down to uint and forwards. Int arguments then resolve to it without a cast at every call site. A negative value would wrap on the cast, so callers should keep addresses non-negative.

Tests should pin the exact bytes of each frame: command byte 15 through 20, 212 and 213, field offsets, little-endian order and the zero terminator after file names. They should also pin the expected-length argument passed to ExecCommand, with count * 4 for SPI read and len for the GSM get and the range read. The enum values should be asserted numerically so a later insertion cannot shift them silently. A test should confirm that the long overload forwards the same bytes as the uint version.